Switching the multi-window layout in code (for example after a resize or restore) should behave exactly like clicking the 4-, 9- and 16-channel split buttons. Today those click handlers can only be reached privately, so code elsewhere in the project cannot invoke them.

The split-button handlers img4ch_MouseDown, img9ch_MouseDown and img16ch_MouseDown are private. The layout-switching code in MainWindow is moving to call these handlers directly for each layout offset instead of going through separate helpers. I am widening them to internal so other code in the assembly can reach them. I prefer this over a public wrapper or duplicating their logic, because the button press and the programmatic switch then share one path. The same widening goes to img_back_MouseDown, and probably to the 1-, 25- and 36-channel handlers if they are still private.

The callers pass null for both sender and e, so every handler has to tolerate that. img4ch sets Channel4Image directly rather than using sender, and img16ch reads Channel16Image, so those look fine. I still need to check the rest of each body, including img9ch, for any use of sender or e. A test should run the switch for each offset with null arguments and check that the matching icon and layout are applied without an exception. It should also check that the 9-split path still calls SingletonHolder0232 before any icon changes.